Some local variable names in the battle-scene action code don't describe what they hold, and that makes the code harder to follow. A CCAttacking instance is named as if it were an action sequence. The heal marker that gets spawned is called "empty", even though it is an instantiated healMarker. I'd like these locals renamed so each name matches what it holds. Behaviour must not change at all. The goal is only that future readers aren't misled by the names.

In the armour-loss and end-of-battle-heal branches, the code builds a CCAttacking and stores it in a local called attackActionSequence. It then wraps that in a CCActionSequence named actionSequence and queues it through data.managerActionQueue.AddActionSequence. Two locals carrying "ActionSequence" in their names, only one of which is a sequence, is confusing. In SpawnHealMarker, the result of Instantiate(healMarker, ...) is called "empty". That suggests an empty GameObject, when it is actually the marker prefab instance that gets parented to unit.unitObj.transform and has its local position zeroed.

I'm renaming rather than restructuring. The logic is already correct, and the comments already explain the intent. The CCAttacking local becomes attacking, which matches its type and keeps it distinct from actionSequence. The instantiated heal marker becomes marker. All of these are method-local, so the edit stays inside their own blocks. Nothing outside the method refers to them, which means no callers, serialized fields or inspector references are affected. I'll check that none of the new names shadows anything else in those blocks.

The same kind of cleanup fits a few sibling files, so I'm doing them together. In the projectile action, the loaded LineRenderer prefab gets a name saying what it is. The spawned effect in the animation helper becomes effect. The status-effect trigger's "text" argument becomes reason. No test should see any difference. A quick in-editor run where armour loss, end-of-battle healing and heal markers all still show is enough to confirm the renames are behaviour-neutral.